Random number calls around the codebase go through differently named entry points on `Localizer` (`Instance.RandomRange` in some places, `RandomUtil.GetRandomDeltaTW` in others). This makes the code inconsistent and breaks the build where the names disagree. Every caller, including the jump-point picker, should use one random-range accessor.

Today the jump-point selection picks an index into `Defaults.RightJumpPoints` or `Defaults.LeftJumpPoints` by calling `Localizer.Instance.RandomRange(0, Length)`. It then retries in a do/while until `IsPointAvailable` accepts the index. The singleton property on `Localizer` is being renamed to `RandomUtil`, and the Zombie scripts already call `Localizer.RandomUtil`. So `Instance` stops existing, and these two call sites have to move to `Localizer.RandomUtil.Range`. The choice is between keeping an `Instance` alias and renaming everywhere. I rename, so there is only one way to reach the generator.

The one thing I must not change is the bound semantics. The index feeds straight into an array, so `Range(0, Length)` has to exclude the upper bound the way `RandomRange` probably did. Otherwise the index can land on `Length` and overrun. The retry loop and the availability check stay as they are.

The other callers need the same swap. These are the state-id casts and the `GetRandomDeltaTW` uses in the Zombie scripts, and the remaining users of `Instance` still need a look. A test should pin that the int overload never returns the upper bound. It should also confirm that both jump-point paths still produce an in-range index.